The file download progress window breaks when the server gives no content length. The progress bar ends up with an invalid maximum, or gets a value above its maximum, and throws. The response is also never released after the download ends. Unknown-size downloads should finish cleanly.

Today SetProgressMax copies maxVal straight into GFprogressBar.Maximum, and UpdateProgressValue copies pbVal into Value. When the response carries no length, maxVal is probably -1. A negative Maximum is invalid for a ProgressBar. If the bar stays at its default maximum, the byte count soon runs past it and setting Value throws. My fix is to skip a negative maxVal so the default maximum stays, and to clamp pbVal with Math.Min against the current Maximum. The bar then fills and holds full instead of failing. I considered switching to marquee style, but clamping keeps the change small and stays inside these two handlers.

Separately, the completion path closes m_fs but never closes m_resp, so the response is held open. I'll close it just before invoking AllDone. A test should check two things. A download with no content length should complete without an exception and with the bar at its maximum. The normal sized case should behave as before.